The headless editor test walks through creating, editing and saving a level, but it never touches the star-score setting panel. That leaves a gap: an edit to a star threshold could fail to reach the level data, or be lost on save and reload, and nothing would catch it. Extend the test so a star score is changed through its panel and is shown to survive the round trip.

Today the test creates a new level through the left panel and checks that there are three star scores and that the goal step is 30. It then moves on to painting cells with the palette and saving, and after reload it checks the id, the cell count and the birth point. I want the star-score panel driven the way a user would. That means clicking the star-score button on EditorOperationPanel, stepping a frame, and finding the third input under Canvas_Editor/UIScorePanel/bg. Its text should read 50000. I activate the field, set it to 60000 and deactivate it, and expect level_goal.star_scores[2] to hold 60000. Then the test clicks close_btn before the existing 30-frame step.

I set the text inside an activate/deactivate pair because the panel probably commits the value when editing ends, not on every keystroke. That part still needs a look. The host scene builder creates no EditorOperationPanel yet, so FindObjectOfType would find nothing. I will add one there with its BrushImage and a ShowCountInfor Text, since the panel likely reads those when it starts. After the reload, the test should check that star_scores[2] is still 60000. That shows the edit is saved, not only held in memory.